Output settings are hardcoded as scattered literals. The data-point rounding format "F6" sits inline in the key/value formatting extension, and ".csv" sits inline in the file-name extension. These should be defined once in a shared place so they stay consistent and are easy to change.

The extension that builds the key/value output formats each value with "F6" and CultureInfo.InvariantCulture when the value is IFormattable. Otherwise it falls back to ToString(), or to an empty string for null. The precision is a magic string buried in that expression. The file-name helper ToBribetoFileNameWithExt likewise appends a literal ".csv". If someone wants different rounding or a different output extension, they have to hunt down these literals, and they could miss one.

I'll route both through a shared Const class in FileTool.Global, using dataPointRoundingFormat for the format and outputFileExtension for the extension. Each file needs a using for that namespace. The invariant culture stays, so the decimal point remains a point in any culture, and the null and non-formattable branches are untouched. With the constants set to "F6" and ".csv", output should be identical. A test should pin down that a double like 1.5 still renders as "1.500000" under a comma-decimal culture, and that the file name still ends in ".csv".